On the game summary screen, the player's and computer's total scores get clipped once they grow past a couple of digits, so a three-digit score shows up cut off or wrapped. Both totals should display in full no matter how large they get.

The summary painting code draws GameBoard.PlayerScore and GameBoard.CompScore into offscreenGraphics with a 12-point bold sans-serif font. Each call uses a layout Rectangle that starts at x 200 and is only 20 pixels wide, at y 140 for the player and y 290 for the computer. DrawString with a rectangle clips or wraps anything that doesn't fit. At that font size, 20 pixels holds roughly two digits, so a larger total loses its trailing digits.

The smallest fix is to widen both rectangles to 40 pixels and keep x, y and height as they are, so the layout doesn't shift. I could measure the string instead, or switch to the point overload of DrawString. But the other text in this method probably follows the same fixed-rectangle pattern, and 40 pixels is enough for realistic scores. Before settling on that, I still need to check that nothing else is painted to the right of x 200 on those rows and would now be overlapped. The test is to reach a three-digit score for each side and confirm every digit shows.